The local boolean passed into the B-Cart order-saving call is named `pmtno`. That name is cryptic and says nothing about its purpose, which is to decide whether slip numbers get assigned. Readers have to lean on the trailing comment to guess. It should carry a self-explanatory name that matches the rest of the Japanese-named codebase.

Right now, when `bcartOrd` has entries, the code sets a local flag to true only if `targetstatus` is "新規注文". It then passes that flag to `BCart受注情報Ctrl.受注データ保存` along with `dbinfo` and the orders. If the save returns false, it throws with the error text. The flag controls slip number assignment (伝票番号採番). The trailing comment on the call is the only thing that says so, because the name `pmtno` is opaque. Renaming the local to `伝票番号採番` puts that meaning into the identifier itself. It also fits the Japanese naming already used for the class and method.

This is purely a rename of a local variable. Its declaration, its single assignment and its single use all live in this block, so nothing else needs touching. Behaviour stays identical: the same condition, the same argument position, the same error path. No new test is needed beyond the existing ones still compiling and passing. At most, a check that "新規注文" still yields true and any other status false.